The MainWindowTests loop over scales and the Form4Tests each repeat the same three pitch checks for the 1/4 scale graph's grid. If the grid rule changes, both copies have to be edited and can drift apart. There should be one shared definition of that expected grid.

Right now, when the scale is "1/4縮尺グラフ", the MainWindowTests loop renders Forms.Form3.DrawPage into a sheet and checks three things. Fine rows must fall every 2.5 mm at the 0.25 threshold. Solid lines must fall every 25 mm both across and down at the 0.8 threshold. Form4Tests does exactly the same with Forms.Form4.DrawPage. The duplication exists only because nothing in the Sheet module names "a quarter-scale grid". I'll put a helper there, next to Render, Lines and AssertPitch. It takes the draw action as an Action(Of Graphics) and does the Using, the render and the three asserts in one place.

Passing AddressOf DrawPage keeps each test choosing its own form without the helper knowing about forms. The Using block has to move into the helper so the sheet is still disposed. The Form3 branch can then become a single-line If. The values stay exactly the same: 2.5, 25, 0.25, 0.8 and 1. That means both tests should keep passing unchanged, and the other scales in the loop are untouched.